After the optical lookup loop for the treadmill position control has been stopped and started again, it never starts a second time. Stopping also sometimes leaves the loop running or keeps an old connection object in use. Restarting after an abort should reliably begin a fresh lookup cycle.

At start, a new lookup only launches if OptoTask is null. When the lookup loop ends on its own, its task finishes but the reference stays set, so a later start does nothing. I'll also allow a restart when OptoTask.IsCompleted. Doing that check in the start path is less fragile than trying to guarantee every exit path clears the field. The loop can sit in a 15-second wait (needWait), and Abort may be set during that time. Right now it just carries on afterwards. After that wait I'll check Abort, clear OptoTask, and return, so a stop request isn't ignored for a whole cycle.

At the end of each iteration, before the 8-second delay, I'll set MyOptoJump and transport to null. That way the next pass builds fresh objects instead of reusing ones that may be stale or half-failed. Whether those objects need explicit disposal or closing before being nulled still needs a look. A test should pin down three things: start, abort, then start again runs a new lookup; setting Abort during the long wait ends the task; and each cycle creates new instances.